The tether screen's view model takes its temp folder and its default webhook URL from static app-wide configuration as soon as it is created. So it cannot be built in tests without that global state, and its values can drift from the settings the new background upload processor reads, such as the tether webhook URL in the settings service. Both values should come from the same configured sources the rest of the tether pipeline uses.

Right now two field initializers in the view model run before the constructor body. One sets tetherTempFolder from AppPaths.GetTempSubPath("Tether"). The other sets the observable webhookUrl from AppConfig.WebhookUrl. Because of this, constructing the view model touches static configuration no matter what is injected. The background processor now reads its webhook address from ISettingsService.TetherWebHookUrl and puts its job work folder under Global.BaseAppDataDir, so the view model's static values can disagree with what actually gets posted. I'll drop both initializers. tetherTempFolder stays readonly and webhookUrl stays nullable, and I'll assign both in the constructor from injected services, probably the settings service. Setting them there rather than leaving them null keeps the readonly contract and the UI binding working. I'll need to check the constructor and any other code that reads tetherTempFolder before use, so it never sees null.

Once the statics are gone, the DalveTro.Data import probably has no other users here, and System.Threading.RateLimiting looks unused too, so I'll remove both after confirming the build. S3Helper can be referenced without the Helpers. prefix if DalveTro.Helpers is already imported, which still needs a look. A test should construct the view model with a fake settings service and check that WebhookUrl and the temp folder reflect the injected values, not the globals.